The local names in BrushController's drag, rotate and ground-probe code are hard to follow. `effectPos` holds a mouse drag delta (in the move loop it is also scaled to world units), yet its name suggests a position. The raycast helper uses terse names like `vR` and `vHit`. Anyone tuning drag sensitivity or the surface probe has to puzzle out what each value means. The variables should have names that say what they hold, so the code is easier to maintain. Brush movement, clamping, rotation and surface following must behave exactly as they do now.

In ControllerMove, `effectPos` is the current mouse position minus `downPos`, times .001f and .3f. It then feeds `nextPos` after the x and y parts are rescaled against a 750x1334 reference screen. In the rotation branch, a separate local also called `effectPos` holds the raw one-frame mouse delta. Its negated x and y, crossed with Vector3.up, give the axis passed to RotateAround. In both places the value is a drag delta, not a position, so `effectPos` misleads. The ground helper builds `vR` 10 units above the brush pointing down, casts it 100 units against layer 12 into `vHit`, and returns the hit point or the brush's own position. The `v` prefix carries no meaning.

I'll rename both `effectPos` locals to `dragDelta` and use plain `ray` and `hit` in the helper. Those match the Unity API types and say what they are. One shared name for the drag value fits because both branches compute a mouse delta. The move branch's value is scaled, but the comment right above it explains that, so I don't need a separate name like `scaledDelta`. The two `dragDelta` declarations are in different scopes, just as the two `effectPos` ones were. The rotate branch's `downPos` is already declared separately from the move loop's in the same way, so the rename adds no new conflict. I'll leave `downPos`, `transPos` and `nextPos` alone, since they already read correctly.

This is purely a rename. The arithmetic, clamp bounds, layer mask, ray length and return values stay the same. All the names are locals, so no other file should need changes, though a quick project search is worth doing to confirm. Nothing new needs a test. A manual check that dragging, clamping, rotating and surface-following feel unchanged is enough, plus a compile with no new shadowing warnings.